Saving all configuration sections freezes the window until the file is fully written, because the save runs synchronously on the UI thread after the prompts close. The interface should stay responsive during the save while still showing the same success or error dialogs.

Today the parameterless OnSaveAll shows the section picker and file prompts, stores the chosen directory in UserSettings.LastConfigFilePath, and then calls the three-argument OnSaveAll overload with showDialogs true. That call blocks, so the UI thread does the whole save. SaveToFileAsync, which takes the same view model, file name and dialog flag, probably already does the work asynchronously, so I can await it instead of calling the blocking overload. That keeps the prompts and dialog reporting the same. Moving the save to a worker thread by hand would be the other option, but the dialogs need the UI thread.

Since OnSaveAll is a handler called from the view, making it async void is acceptable here. The await sits inside the existing try, so validation and save exceptions still reach the existing catch and its log-help message. I also need to fix the summary comment, which says this method calls OnSaveAll. One new edge case is a second Save All click while a save is still running, which could overlap writes. I should check whether anything still calls the synchronous overload. A test should confirm that the file holds only the chosen sections, that the dialogs appear, and that a failing save lands in the catch.